Discount amounts in the CNAB 240 remittance come out wrong for the first, second and third discounts, in segments P and R. Today the value is written as the number's default text, so decimal separators and varying decimal places end up in a numeric field that expects fixed two-decimal, zero-padded digits. The bank can then misread or reject the discount. The three discount values should be formatted the same way as other monetary amounts.

Right now `Valor1oDesconto` on segment P and `Valor2Desconto` and `Valor3Desconto` on segment R are filled with `ValorDesconto.ToString()`. That output depends on the culture, can carry a comma or a dot, and has a variable number of decimals. The segment R properties are declared as 15-position, zero-padded fields with a "Double" hint. The amount should therefore be digits only, with implied cents. Padding a raw `ToString()` string gives a shifted or malformed value.

The shared helper `hubbancariocomum.Rotinas.TrataCasasDecimais(value, 2, 0)` already exists for this kind of conversion. I'll use it with two decimal places for all three discounts so they stay consistent with each other. I'm not writing a local format string. I still need to check how the helper handles amounts with more than two decimals (rounding or truncation) and what its third argument controls. The segment R model classes are also being reworked in parallel, with their properties no longer overriding a base. That needs a look, but the property names I assign stay the same. A test should pin values like 10.5 and 0 in each of the three positions. It should check that the 15-character field holds only digits with the cents implied, under both a comma-decimal culture and an invariant culture.